There is no way to build an element color, or a fill color, from its raw parts. That means the color source, type and index, the red, green and blue values, and the color book and color name. Callers need this to create colors themselves and then use them, for example by setting gradient key colors and cloning the result. Gradient key copying also reaches into ElementColor's private fields and should use its public properties instead.

ElementColor holds its state in private fields: m_colorSource, m_colorType, m_colorIndex, m_grayscaleIndex, m_rgb, m_colorBook, m_colorName, m_byLevelButtonFlag and m_supportedColorTypes. Nothing lets a caller fill those from raw bytes and strings. The test I want builds an ElementFillColor as (0, 1, 0, 10, 20, 30, null, null, model) and expects Format() to give "10,20,30". So the base class needs a constructor that takes exactly those values, and the fill color probably chains to it. I'll add that constructor to the ElementColor partial. It casts the source and type bytes to ColorSource and ColorType, zeroes the grayscale index, builds m_rgb with Color.FromArgb, sets the by-level flag, and marks color book, RGB and indexed as supported. The modelRef parameter goes unused for now. The book and name strings may be null, and that has to survive Format and Clone. The constructor signature does not use FillFlags or GradientFlags, but I'll declare both as empty enums that carry raw host values.

The gradient code copies key color names by reading m_colorName and m_colorBook straight off the array elements. I'll switch it to the ColorName and BookName properties. The test should pin down Format, set two gradient keys, and check that a Clone compares equal to the original and still reports blue 255 on key 1.